In CaseLearner.Retypes, the local names are hard to read. The list being built is called out0. The index of the type that a read names is called said2, which looks like it is tied to the said parameter but has nothing to do with it. The same placeholder-style naming shows up in a few other places in the codebase. I want these renamed to say what they hold, with no change in behaviour.

Retypes walks each case and finds the index of the type whose name matches reads[i], ignoring case. If no type matches, it skips the case. It then picks the answered type and its certainty. It records a CaseRetype only when the answer differs from the read and the smaller of certainty and trust[answered] is at least 0.6. Two locals get in the way of following this. said2 reads like a second copy of the said array, but it is the read's type index. out0 is just the result list. I'm renaming them to readIndex and retypes. readIndex mirrors reads[i], which keeps both comparisons easy to read: answered against the read index, and the read index against labels[i].

This is only a rename. The case-insensitive match, the skip on a negative index, the 0.6 threshold, the constructor arguments and the returned list all stay the same. The existing comments above still describe the code correctly. The same cleanup applies elsewhere: merged2 becomes mergedPrior in TableRepairSourcePlanner, and items00 becomes steps in TrainingReadiness. I'll check that none of the new names shadow an existing local or parameter. Existing tests should pass unchanged. If Retypes has no tests yet, I'd add one covering a read that differs only in case, a read naming no type, and the 0.6 cutoff.